In the patient search list, the rows before the search position appear in reverse order. They count down towards the match, and then the rows from the match onward count up. The list should read in one continuous ascending order from top to bottom, so that users can scan it naturally and find neighbouring patients.

The lower-range queries use "order by ... desc", so TOP picks the LowerRange rows nearest the search value. That part is correct. The problem is that patientsLower is then prepended to patientsUpper with InsertRange(0, patientsLower) exactly as it came back. The rows above the match therefore sit in descending order, while the upper rows ascend. The summary comment and the comment above the base SQL both state that descending order as intended, so they have to be corrected as well.

I'll keep the descending queries, because changing them to ascending would make TOP return the rows farthest from the search value. I'll reverse the list only when it is prepended, using Enumerable.Reverse so that patientsLower is not modified in place. The file probably needs a using for System.Linq, and I still need to check that it has one. An empty lower list is already skipped by the Count check. A test should search in the middle of the table and confirm that the whole result is ascending, including across the boundary between the lower and upper parts.